The line-up test switches back to the home team by calling the view model's select command directly. That never checks that tapping a team title in the match header strip switches sides. The test should drive the UI the way a user does, so a broken header tap is caught.

Right now the test in MatchJobsTests calls lineUps.Items[0].SelectCommand.Execute(null). It then asserts that SelectedIndex is 0, the scheme reads "4-4-2" and the home main players are "7" and "1". Going through the command skips the real path, which is the header strip's recycler view and the tap binding on each team title. If that wiring breaks, the test still passes. I want the test to find headerRecyclerView on the page, walk its views with AppHarness.Views, pick the single TextView whose text is "NOR" and tap it with AppHarness.Tap. After that, the same assertions should still hold.

The home team's name is long, so the header shows the abbreviation, not the full name. Matching on "NOR" pins that behaviour too. Using Single means the test fails loudly if the header renders the label twice or not at all. I still need to check that AppHarness.Tap fires the click binding on that TextView, and not only on a parent item view.